The access checks for transaction types pass the menu ID to clsCommon.fcnGetTRX_TYPE_Access as a bare integer such as 36, 35, 48 or 54. Nothing shows which screen a number means, and a wrong number is easy to type and hard to spot. Each call should name its menu clearly, and every permission result must stay exactly as it is today.

In this page, both the query that adds the " WHERE TBLLETTER_MSG.TRX_TYPE IN (...)" restriction and fcnGetTrx_TypeIsAccess call fcnGetTRX_TYPE_Access with 36. That is this screen's menu ID for reviewing inquiry orders. Other modules do the same with 33, 35, 46, 47, 48, 49 and 54. The literal is the only link between a screen and its permission row, and a reader has to look it up to check it. I will define one named set of menu IDs in a shared place, with each member set to the number now in use. Each call site then casts that member to int. I am not changing the signature of fcnGetTRX_TYPE_Access, because changing it would spread the edit to every caller and to the lookup itself.

The key constraint is that each value stays the same. KiemSoatLenhTraSoat must be 36, TaoLenhTraSoat 35, and so on. If any value drifts, the built SQL filter changes without any visible sign. Several modules, including TraCuuDuLieu and InYeuCauTraSoat, currently pass 54, so their calls become InGiayBao. Whether those screens should have their own ID still needs a look, but that question is outside this change. Other callers probably exist in files I haven't touched yet, so I'll search for every remaining literal. A small test should assert each member's integer value against the old number.